Product keyword links in the products control put the keyword text straight into both the link's title attribute and its visible text. A keyword containing a double quote, angle bracket or ampersand breaks the page markup. Keywords should render literally, here and in every other tag-link builder.

Right now the method walks str1, skips entries that are blank after Trim, and appends an anchor for each keyword. The href comes from GetFormatURL(str1[i]), but str1[i] is concatenated raw into title="..." and between the tags. So a quote closes the attribute early, and < or & is read as markup. The trailing-comma handling afterwards is fine either way.

I'll HTML-encode the keyword in both spots with HttpUtility.HtmlEncode, fully qualified as System.Web.HttpUtility here. HtmlEncode also escapes double quotes, so one call covers the double-quoted attribute and the element text. Cleaning the keyword itself, as GetFormatURL does for the URL, would change what readers see, so I'm not doing that. I'll leave the href to GetFormatURL, though whether it escapes everything still needs a look. The same pattern, including the string.Format variants that reuse {0} for title and text, needs the same fix in the other controls and pages.

One risk is double encoding if keywords are already stored encoded. That needs checking.

A test should feed keywords containing ", <, and & and check three things:
- the title attribute and link text come out encoded;
- the href is unchanged;
- blank entries are still skipped, with no trailing comma.